The check that a drawn stroke going leftward flips the surface direction, even when the mouse rests before moving, sits apart as its own test in PropsTests, with its own hand-built draw object. It belongs in the editor drawing flow instead, next to the existing stroke assertions.

PropsTests has a standalone fact that builds a GameObject with LineRenderer, EdgeCollider2D and SurfaceEffector2D, attaches TestDemoDraw, wires a camera by hand and sets speed to 2. It then holds the mouse at 500,500 for two frames, drags to 300,500, releases, and expects speed -2. That duplicates setup the EditorTests drawing test already has, where a draw object gets a Stroke helper and speed 3 is asserted after a rightward stroke from 540 to 810.

I want the same behaviour covered there instead. After the existing rightward stroke, I press at 810,960 and step once so the mouse rests, then stroke back from 810 to 540 and assert speed is -3. The important edge case is still the resting frame before movement, since a zero-delta first frame must not decide the direction. Afterwards the test still checks that Host.exceptions is empty, so the standalone fact in PropsTests can go.